This WinForms OLAP grid class uses the same cryptic local variable names, `_k`, `_t` and `_r`, in many unrelated methods. `_k` holds a skin factory in one place, an export object in another, a dialog, a toolbox, a visibility flag or a loop item elsewhere. When you read a method you have to trace each name back to its declaration to know what it means. That slows review and invites mistakes. Please give these locals names that describe what they hold, throughout the class. Behaviour must stay exactly the same. This is a readability cleanup only.

Across this class, short-lived locals are named `_k`, `_t` and sometimes `_r`, whatever they hold. In the OLAPPanelSettings and OLAPDockSettings getters and in the initialization path, `_k` is the TSkinFactoryBase returned by InstanceFabrica.GetSkinFactory(). In both ExportTo overloads it is the shared TOLAPExportBase. In the MDX settings path it is a TSettingsDialogBase inside a using block. Elsewhere `_k` is a TOLAPControl for the quick filter, a Boolean recording toolbox visibility, a TToolbox, or the loop variable over TPivotType values. `_t` is an enum item in the image-list loops or an IDockContent/IMediator. The names carry no meaning, and the same name means different things a few hundred lines apart.

The fix is a pure rename of each local to match its role. I'll use skinFactory, export, dialog, quickFilterControl, wasVisible, toolbox, pivotType, dockContent, mediator/mediators and image. I considered larger refactors. One is pulling the repeated "create settings, Assign from skinFactory.DefaultSettings" pattern into a helper. Another is collapsing the three image-list loops. I'm not doing either, because the goal is readability with zero behavioural risk. A helper would also change the order of calls like FOLAPPanelSettings.Init(this) relative to Assign. Keeping each statement in place makes the change easy to verify.

The main thing to check is that no new name collides with an existing field, parameter or other local in the same scope. `export` is fine as a C# identifier because it isn't a keyword. `dialog`, `toolbox`, `image` and `mediators` also need a check against members of this class: a local would shadow a field silently and compile fine, but it would confuse readers. In the GetPivotControlsEnumerable-based methods, the foreach variable is now dockContent. The extract method also declares a local `mediator` inside the loop and a `mediators` list outside it. Those two are distinct, so that's fine. In the ToolStripButton click wrapper, `toolbox` is declared inside the lambda exactly as `_k` was. Capture semantics don't change.

I must keep every quirk untouched. Examples: SkinNowPresentSkin = !result, the `as IMediator` casts that assume every non-null dock content implements IMediator, and the ExportTo overloads setting ConvertType and Options.Selection on the shared object before calling ExportTo. The image-list loops must still pass the enum member's ToString() both as the key and as the resource name. The white-transparent variant still applies only to hoAttribute, hoUserDefined and hoParentChild.

Nothing outside the class should need changing, since these are locals with no external visibility. Reflection can't see local names. The methods marked MethodImpl NoInlining keep their signatures. I should still look over the rest of the file for any remaining `_k`/`_t` locals so the cleanup is consistent.

Tests don't need new behaviour coverage. Existing tests should pass unchanged. If I want a guard, useful ones would cover several things. Default panel and dock settings should match the skin factory defaults after construction. ExportTo should leave ConvertType and Selection set on OLAPExport. Extracting pivot controls should set IsExtracted true on each mediator, and restoring should clear it. The image list should contain the expected keys. A clean build with no new warnings about shadowed members is the main verification.